Cancelling a web page fetch raises the cancelled event at once, but the background fetch keeps going and can still report progress and completion afterward. Listeners then get contradictory notifications. After a cancel, no further progress or completion should be reported.

Right now the cancel path swallows any exception and calls onCancelled() straight away. Its comment admits the worker never checks CancellationPending. The BackgroundWorker is also created without WorkerSupportsCancellation, so CancellationPending can never become true. FetchDoWork just keeps running, and onProgress and onComplete fire FetchProgress with new PercentDone values, including 100, after listeners were already told the fetch was cancelled. I want the worker to support cancellation, and I want onProgress and onComplete to return early once cancellation is pending. Then any reporting after a cancel is dropped, whatever the download code is doing at that moment. I'll guard in those two reporting helpers instead of threading checks through the fetch logic itself, because that covers every path that reports. The web-search class has the same pattern and needs the same treatment.

The guard also has to tolerate fetchWorker being null. I'm assuming the cancel method calls CancelAsync on the worker. The part that could throw is wrapped in a try, so that still needs a look to confirm the call is actually made. The network work itself still runs to the end, and only its notifications go quiet. I'll update the comment so it no longer says the worker ignores cancellation. A test should start a fetch, cancel it, and check that no FetchProgress event and no completion event arrive after the cancelled event. A separate uncancelled fetch should still reach 100.